Once a round in Infinite, Frenzy or Crazy Flush is lost through a third lost life, the loss should be handled a single time. Today the end-of-round state keeps being re-applied on every later frame, so the lose flow can misbehave or repeat, and it should not carry over into the next round.

Right now each of these modes checks only lifelost == 3. lifelost stays at 3 after the loss, so the check passes on every following frame and sets touch and perd again and again. Anything that reacts to perd, or that tries to clear it or touch afterwards, is probably overridden on the next frame. The comment says both losing flags are raised there, so perd2 is probably already set in that block and can serve as the "already handled" marker. I will add !perd2 to the condition in all three mode blocks, so the loss is applied once.

perd2 also needs to start each round false, so I will reset it in the same initialisation where lifelost, vitt and touch are reset. Otherwise a loss in one round would block the loss check in the next. I still need to check where else perd2 is read or written. A test should pin down that losing a third life raises perd and touch. It should also check that clearing them afterwards is not undone on later frames, and that a reloaded round can be lost again.